The bill-saving method in this PhoneInterface class is hard to read and review. Simple steps go through one-line helper classes with unclear names. Joining the SQL text, filling format placeholders, picking the first table from a DataSet, reading a cell as a string, counting rows and comparing strings all work this way. Anyone checking which SQL gets built, or which row and column get read, has to open each helper. I want this method to use plain .NET string and DataTable operations. The queries it builds and the values it reads must not change. The sibling PhoneInterface classes are getting the same cleanup.

This method builds and runs several SQL statements. It first looks up two table names, `tableName` and `tableName1`, and then fills a format template for the bill. It adds per-code statements into `sql2`. Finally it reads a result set by `kind` to build `alist` for `StaticHolder052.ExecuteSql`. At each step a basic operation hides behind a helper. `StringFormatter.BuildSelectSql` joins three strings, and `SingletonSentinel039.BuildSql` fills a template from an object array. `Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), n)` picks a table out of the DataSet. The long chain `InstanceHolder0132.ToStringValue(Token079.GetColumnValue(RowAccessor.GetRow(GraniteHaven.GetRows(t), i), col))` reads one cell. `ProtectedHolder127.ToInt32(GraniteHaven.GetRows(t))` is used as the row count, and `InternalHolder122.IsEqual` compares strings. With these layers, it takes real effort to see which row, column and table index is used.

My plan is to swap each wrapper for the .NET call it appears to stand for. Joins become `string.Concat`, and template fills become `string.Format` with the same `objArr`/`objArr3`. Table access becomes `.Tables[index]` on the result of `SingletonHolder022.ExecuteDataSet`. Cell reads become `t.Rows[row][column].ToString()`, the count becomes `Rows.Count`, and comparisons use `string.Equals`. I keep every `IntConstants.GetInt(...)` and `StringTable.GetString(...)` argument exactly as it is. Then each index, column key and SQL fragment stays the same, and only the plumbing around them changes.

Two replacements need a closer look. `RiverAtlas.Concat` builds `CodeSql`, and `DefaultHolder44.Concat` builds each `alist` fragment. Their names say "concat", but I'm treating them as format operations, because the template goes first and the escaped values follow. Before I commit, I need to look at those two helpers and the matching `StringTable` entries. That tells me whether they really substitute placeholders or just append. If they append, `string.Format` would produce different SQL, and those two spots should use `string.Concat` instead.

The other semantic points are smaller, and I should still check them. `InternalHolder122.IsEqual` should be a plain ordinal comparison, not one that ignores case or culture, or `string.Equals` would change which `kind` rows match. `ToStringValue` probably turns a DBNull cell into an empty string, and `DataRow[...].ToString()` also gives an empty string for DBNull. A null from the helper would behave differently, so that needs a look. The row-count helper must be a plain count. The `for` loop bound and the `> IntConstants.GetInt(267052)` guard depend on it exactly.

I'm not trying to remove every helper in this pass. `SingletonHolder0104.Concat`, `InstanceHolder147.AreEqual`, `EscapeSqlText`, `ObjectArrayFactory`, `HarborLodge.CreateList` and the DB-helper lookups stay as they are. I only change the string-building, string-comparison and DataTable-access patterns, so the scope stays easy to review. The same substitutions are going into the other PhoneInterface classes: `string.Equals`, `string.Format`, `string.Concat`, `.Tables[...]`, `Rows.Count` and direct row indexing. Once no file in the project calls some of these wrappers, they can probably be deleted, but I'll check their references before removing any.

For tests, the key point is that the generated SQL does not change. For a fixed `back` and `bill`, I would capture `nameSql`, `userSql`, `sql`, `sql2`, `CodeSql` and `alist` before and after the change and check that they match. The test should include a value with a single quote, to confirm that `EscapeSqlText` is still applied at every spot. For the read side, stub DataSets can check four things. `tableName` and `tableName1` come from the expected row and column. Only rows whose `kind` matches one of the two keys add to `alist`. A DBNull cell reads the same as before. An empty result skips the `alist` block entirely.